The test host's "click" command only takes a Type.Method target that calls a handler directly. Tests cannot press an on-screen button by its name, such as the tutorial's Close button, the way a player taps it. I want "click Close" to work, so tests exercise the real button wiring and not just the handler behind it.

Today `Click` splits the target on '.'. It looks up a type with that first name in the assembly of `GlobalControl`, finds an active component of that type, and calls the named public handler. That skips whatever the button's onClick actually has wired up. If a button is hooked to the wrong method, or to several methods, a test like closing the tutorial proves nothing about what a tap would do. It also means test authors must know the handler's class and method name, not just the button they can see.

I'll keep the Type.Method form and branch on whether the target contains a dot. With no dot, I search `Button` objects for one whose name matches and that is enabled and interactable, since a tap couldn't press a disabled one. Then I invoke its `onClick`. `FindObjectsOfType` probably only returns active objects, so hidden buttons drop out on their own. If nothing matches, I print "nothing to click:" with the target rather than throwing, so the test fails on its assertions. A test should wait for the tutorial, click Close, and check that time scale is back to 1, the tutorial holder is hidden, and the pause, fire, joystick, shield and gun-inventory controls are shown again.